Once a player's attempt count goes past 9999, the "ATTEMPT:" label still subtracts only 999. The 9999 case can never be reached. The label should use the 9999 offset for counts above 9999 so the display stays right on long runs.

In the text-drawing code, levelTrack is built from Attempts by a chain of checks. The first check is Attempts > 999 and the second is Attempts > 9999. Any value above 9999 is also above 999, so the first branch catches it and subtracts 999. The 9999 branch is dead code. The fault is the order of the checks, not the thresholds or the offsets.

I'll put the checks in the right order: test > 9999 first, then > 999, with the else unchanged. I won't use a range test like Attempts > 999 && Attempts <= 9999, because testing from largest to smallest is simpler and matches the style already there. The same block appears twice, once under the mTextPosition.Y <= DisplayHeight guard and once under Y >= 0, so both need the fix. The sibling Vision_Android code builds attemps with the same chain and needs the same reorder. A test should pin down values around each boundary: 999, 1000, 9999 and 10000. 10000 should read "ATTEMPT: 1" and 9999 should read "ATTEMPT: 9000".